Several data-access methods in the Djob accessor assign a value to a local variable only to return it on the next line. This adds noise and no meaning. I want these methods to return the value directly, across the Datenzugriff classes, without changing what any method returns.

Two methods in this class do this. The method that reads the highest job number converts the query result with Convert.ToInt32 into maxDjobNr and then returns that local. ErzeugeDatenObjektAus builds a Djob with an object initializer, stores it in djob, and returns it. The locals are not logged, checked or reused, so they are leftovers with no purpose. The fix is to return the expression directly. The early return of 0 stays where it is, and the Djob initializer keeps exactly the same property assignments, including the status PersistentUnveraendert.

The same pattern appears in sibling accessors for Deti, Dsvb and Dsvr, so I'm cleaning those up together for consistency. No behavior change is intended. The existing tests for reading a Djob and for the max job number should pass unchanged. It is worth confirming that a null or empty result still yields 0.